The comment in DeleteMonitor says that a connection without a tile is only removed from the data. The method actually stops the player's connection and drops its page whether or not a tile exists. The comment should describe what really happens, so readers don't misjudge deletion.

DeleteMonitor first finds the tile through FindTileItem. It then calls StopConnection on monitorData.playerManagerUC and removes that control's parent page from navigationFrame.Pages. Neither step depends on whether a tile was found. The existing comment implies a tile-less connection is left running, which contradicts the code. I could instead make the code match the comment by skipping the stop and page removal when there is no tile. That would leave connections and pages behind, so I'm changing the comment, not the behaviour. One edge case the new wording should not hide is a null playerManagerUC. In that case the null-conditional skips StopConnection, and Remove is passed null.

In the language-switch method, a comment about the tile's element text and the list repainting its column captions only restates the next two lines, so I'm dropping it. None of this changes behaviour, so no new test is needed here.